When a port's Open() fails, for example because the host is unreachable, the device path doesn't exist, or the serial port is missing, the port stays locked. A later Open() from another thread then blocks forever instead of failing. A failed open should leave the port usable, so that a retry from any thread fails or succeeds promptly.

Each port's Open() calls Monitor.Enter(_Mutex) and then does the real opening inside lock(_MutexOpen). The matching Monitor.Exit lives in Close's finally. If _Open() or SerialPort.Open() throws, the _MutexOpen lock is released, but _Mutex stays held by the thread that failed. That thread can re-enter, since monitors are reentrant, but any other thread calling Open() waits forever. The fix is to wrap the body after Monitor.Enter in try/catch, call Monitor.Exit(_Mutex) and rethrow, and leave the success path as it is.

Close still ends with a finally that exits the mutex. It probably gets called after a failed open, so in the IP and USB ports that exit needs a Monitor.IsEntered guard to avoid a SynchronizationLockException. The same pattern has to go into the IP, IPP, LPT, RS232 and USB ports. The test should create an IP, IPP, LPT and RS232 port aimed at unreachable or absent targets. For each one, it opens once, expects a throw, then opens again on a Task.Run thread and asserts that the second call throws within 5000 ms instead of hanging.